Cell layout code is full of bare pixel literals for padding, such as 2 around edit boxes and 6 for side strips. It is hard to tell which numbers mean the same spacing, and changing the spacing means hunting down each copy. Spacing should come from named, shared values, with the layout looking exactly as it does now.

In CreateShiftstateButtonRectangle the button size is the measured text width of Localize.ShiftstateCreate plus CellBase.EditHeight plus 2 plus 2. Its height is EditHeight plus 2 plus 2. It is then placed 2 pixels in from the right and bottom edges of the containing rectangle. Each 2 is the same inner padding that CellBase-derived cells use elsewhere, for example the text inset before DrawString. So I am swapping every literal 2 here for CellBase.Gap, and writing the two-sided padding as Gap plus Gap, not 4, so the intent reads plainly. Gap has to equal 2, or the button moves and resizes.

The same cleanup reaches other cell classes. They use Gap for the edit inset and SideGap in place of the 6-pixel side strip in the collection cell's paint, hit-test, hot-track and click paths. Those paths must all shrink rect.Width by the same amount, or hit-testing drifts away from what is painted. A test should check that the button rectangle's size and position are pixel-identical to today's for a fixed input rectangle.